The check that decides whether Mumble's profile can be marked as cleanly quit writes the intentional exit code as a bare hexadecimal literal three times. If the code used to end the owned client ever changes, this check silently stops matching and no profile is marked clean again. The check should follow the one exit code the rest of the helper uses when it ends the client on purpose.

Right now the guard in ControlledExitProfile compares proof.RequestedExitCode and proof.ObservedExitCode against 0xA5A5A501 and compares client.ExitCode against unchecked((int)0xA5A5A501). The same value is presumably the code the job owner uses when it ends Mumble on purpose. Having it copied here means the two can drift apart. Any mismatch makes the guard return false, so the profile is never rewritten, and nothing reports why. I'll reference OwnedJob.IntentionalExitCode in all three places. I still need to check that OwnedJob defines it and that the code that terminates the client uses it and not its own literal.

The type matters. The bare literal is a uint because it exceeds int.MaxValue, so the proof fields are compared as unsigned. The constant should stay a uint so those comparisons behave as before. The unchecked cast to int stays for Process.ExitCode, which reports the code as a negative int. The rest of the guard is unchanged: the PID and start-ticks match, the profile directory, the executable path, and the Capture/Same check. A test should end an owned client with the shared code and see the flag set to true. It should also see a client that exits with any other code leave the profile untouched.